In CartellaRegistrazione, the flag that marks a found track as the base track is called `base_`. That name is hard to read next to the Italian names around it and looks like a workaround for a keyword. It should get a clear name that reads as a question about the file. Behaviour must not change.

While scanning a recording folder, each file gets a boolean. It is true when the descrizione says the file is the base (EBase on the file name returns true) or when the name without extension equals NomeBase, compared case-insensitively. That boolean then picks TipoTraccia.Base or TipoTraccia.Voce for the new TracciaTrovata. The variable is named `base_`. The trailing underscore hides what it means and reads like an escape for a reserved word. I rename it to `eBase`, which reads as "è base" and matches the descrizione method it mirrors, EBase.

The variable is local and used only in the ternary that follows, so nothing else in this file needs to change. The condition, including the null-conditional with `== true`, stays exactly as it is. Existing tests that build a folder should still show the same split: a file named like NomeBase in any letter case, or one the descrizione marks as base, becomes Base, and every other file becomes Voce.